Every time the agent API writes registry values for a version, it opens the base registry key and the API key but never closes either one. Over many calls these leaked handles pile up in the process. The handles should be released as soon as each write pass is done, with no change in behaviour.

The method gets every registry version string for the given version. While it holds AgentApiMutex, it calls _registryModule.OpenBaseKey and passes the result straight into OpenApiKeyReadWrite. It then calls CreateSubKey for each version string and runs the action on that subkey. Each subkey is disposed, but the base key and the API key are only referenced and never disposed. Every call therefore leaks two registry handles until the finalizer runs. I could dispose them in a try/finally, but nested using blocks fit the pattern the loop already uses and keep the cleanup inside the mutex scope.

The base key has to become a named variable so it can be disposed. The API key is disposed first, since it is opened from the base key, and using statements release in reverse order anyway. If the action or CreateSubKey throws, both keys are still released. I should also check what OpenApiKeyReadWrite returns when the key is missing, because a null result would make CreateSubKey throw just as it does today, only now inside a using. The keys are only created and written, not returned, so nothing else should need to change. A test could use a fake registry module to confirm that both keys are disposed after a normal pass and after an action throws.